In the refund-application code under HISWebService.LabInterface, the in-patient refund records are held in variables named `reunitM` and `ReunitM`. These names say nothing about what the variables hold. They also differ only in case between the loop that builds the records and the loop that inserts them. A reader can easily take them for two different things, or mistake one for the other. The same tidy-up is happening across the service wherever names are unclear. This code should name the refund record plainly and the same way in both places. The refund behaviour must not change.

The method walks the rows of `InBillsTable.Tables[0]` and builds one `ZYHISModel.InRefundRecord` per row. It fills in the patient ids, the ward, quantity and price, the amounts, and the exec and nurse departments. It sets `RefundType` to 1 (order refund), `RefundSureType` to 2 (the application step) and `RefundExecdeptsure` to 1. It also stamps the apply and affirm times from `hisDataObj.DateTimeNow.Date`, then adds each record to `InRefundRecordList`. Further down, a second loop goes over that list. For each record it gets a new serial from `creObj.GetNewSerial("IN_REFUND_RECORD")`, sets `RefundId`, reads out the amount, quantity, get amount and prefer amount into locals, and calls `dalInBackCharge.InsertInRefundRecord`. If that fails, it marks `transfer.LastOperationSuccess` false.

The problem is naming, not behaviour. The built record is `reunitM`, which is unclear and reads almost like a typo. The loop variable in the insert pass is `ReunitM`, with a capital R. That breaks the lower-camel convention for locals, and it hides the fact that both names mean the same kind of object. I want one descriptive name, `refundRecord`, used in both places. It matches the type `InRefundRecord` and the list `InRefundRecordList`.

I could instead leave the builder name and only fix the case of the loop variable. That still leaves a meaningless name, so I won't. Another option is a more distinct name for the loop variable, such as `record`, to avoid any chance of shadowing. But the two `refundRecord` declarations live in sibling scopes. The first is declared inside the first `foreach` body. The second is the iteration variable of a later `foreach`, which sits after the block between the two loops. C# does not complain about the same local name in non-overlapping sibling scopes, so reusing the name is fine. It also tells the reader that both loops handle the same thing.

The edge case is a missed reference. Every assignment in the builder has to switch over, from `InPatId` through `FlagVerify`, as do the `InRefundRecordList.Add` call and every read in the insert loop. That includes the argument to `InsertInRefundRecord`. If any old name is left, the build breaks, so the compiler catches it. I should also confirm that nothing else in the method still refers to `ReunitM` or `reunitM`, for example in the block between the loops or after the failure branch. I'll search the file for both spellings. I'll leave the Chinese comments, the `quntity` local and `refunId` alone. They are outside this rename, and touching them widens the change for no gain.

Nothing outside this method should need to change, since these are locals. The wider clean-up renames other vague locals in the service the same way, such as `persistent`, `dispatcher`, `titi`, `wsdl`, `studentEle` and `localhost`. This file simply fits that effort. It stands alone and doesn't depend on those edits.

For testing, a pure rename should leave the output unchanged. Any check should show that a refund application for a set of bill rows still builds records with the same field values: `RefundType` 1, `RefundSureType` 2, `RefundExecdeptsure` 1, the status passed in, and amounts copied from the rows. Each record should still get a fresh `RefundId` and be inserted once. A failed insert should still set `LastOperationSuccess` to false. A clean build is the main proof. If a regression test already covers this path, rerunning it is enough.